The restore-from-central-server job records its progress in the "Restore" and "RestoreDataId" properties as bare numbers: 1 when a restore request arrives, 6 when downloaded data is being installed, 7 when the project-patient trigger is rebuilt, and 10 on error. The same steps already exist as named restore levels, but nothing ties the stored numbers to those names, so the two can silently drift apart. I want the stored status to come from the same named steps the job tracks, while the central server keeps receiving exactly the values it gets today.

Right now the restore job does two things at each step. It calls RestoreDataUtil.SetRestoreDataProperty with a hard-coded integer status: 1 for the initial request, 6 after unzipping, 7 before the trigger rebuild, and 10 on the error path that writes "RestoreDataId". Then, except in the request case, it sets restoreLevel to a StatusRestoreDataRestoreType member. The enum's summary says its value is the status stored in "Restore" and sent to the central server, and it notes that 1, 6, 7 and 10 are written as literals. So the enum is already meant to be the single source of these numbers, but the call sites don't use it. Someone renumbering the enum, or editing one literal, would break the match with nothing to flag it.

I plan to replace each literal with a cast of the matching member: RestoreDataRequest, InstallDownloadedRestoreData, RebuildProjektPatientTrigget and FinishAtError. These are the members each call site already assigns to restoreLevel, or in the request case the step the message describes. That keeps the value written and the level tracked visibly tied together. I prefer this to adding separate named constants, because the enum's own documentation already says it owns these values, and a second set of names would just recreate the drift. The "RestoreRemark" call passes 0 as a status of its own, not a restore step, so I leave it alone.

The main risk is that the central server depends on the numbers. The casts only keep behaviour if those four members really have the values 1, 6, 7 and 10. The existing comment suggests they do, but I still need to check the enum's declared values before relying on it. Once nothing writes literals, the enum summary needs updating so it no longer says those four are written as such. I should also search for any other SetRestoreDataProperty calls elsewhere that still pass bare restore statuses.

A test should fix the integer values of RestoreDataRequest, InstallDownloadedRestoreData, RebuildProjektPatientTrigget and FinishAtError at 1, 6, 7 and 10. That way a later reordering of the enum fails loudly instead of changing what the central server receives.